The test harness helpers promise more than they deliver. The static reset at the start of each test looks like it re-initialises every script's static counters, but part of it has no effect. Tests also read private fields by string name, which breaks silently on a rename. I want the reset to hold only the work that actually resets state, and field access that fails at compile time.

ResetStatics first loops over SkriptaZombiji, InstantiateZombie, KlikNaOruzje, Achievements, glavna_skripta and the other script types, calling RuntimeHelpers.RunClassConstructor on each. The runtime runs a type initializer at most once, so every call after the first does nothing. The loop never restores anything between tests. Only the explicit assignments that follow it, such as SkriptaZombiji.proverafrenzi = false and the brojfrenzi counters, do the real work. Keeping the loop hides which statics are really covered, so I am dropping it rather than trying to make it work. Any static in those types that is not in the explicit list was never being reset anyway. I still need to check that the list covers every counter the tests depend on, especially in types other than SkriptaZombiji.

Field<T> looks a field up by string through reflection. A wrong or renamed name makes GetField return null, and the test then dies with a NullReferenceException instead of a compile error. I am removing it. Its callers in the tests probably need to switch to direct member access, and the scripts may need adjusting to allow that, so that still needs a look. Once these two go, the BindingFlags import may be unused. A useful test runs two scenarios back to back and checks that the frenzy and achievement counters start from their initial values in the second one.